The check-stock-by-order screen fails when it is closed while an order line is selected and that line's withdrawal locations are showing in the lower grid. Closing or disposing it in that state should just close quietly, with no error. Selecting a line should still load its withdrawal locations as it does today, since users rely on that view.

Today getWithdrawItemLocationDetail bails out only when grdOrderItem has no CurrentRow. Otherwise it reads Order_Index and the other cells from the current row and reloads grdWithdrawItemLocation. When the form is disposed, the order grid probably tears down its rows and raises its current-row or selection handlers again. Those handlers call this method while the controls are half destroyed, so it tries to read cells and fill a grid that is going away. I want the method to do nothing once the form is on its way out, so I am adding the form's Disposing flag to the early exit alongside the CurrentRow check. I could unhook the grid handlers in FormClosing instead, but a plain Dispose without Close probably never raises FormClosing, so that would not cover every path. A guard inside the loader covers any caller. Other handlers on this form may have the same problem and still need a look.

The test should pin down both halves. It inserts a withdrawal and one location row, shows the form, and fills a line with that order, SKU, plot and item status. It then adds a second row so the current cell can move away and back, which triggers a reload. It asserts that grdWithdrawItemLocation holds exactly one row and that Dispose completes without throwing.